Checking an imported work-code sheet behaves badly when data or services misbehave. If the template service call fails, the failure is swallowed and every row is checked against an empty template, which later blows up or gives nonsense results. A required NUMBER cell that holds text or a fraction crashes the check instead of producing a message. A decimal column with non-numeric text crashes too. A blank value passes as an integer. The import check should report bad cells as readable messages, and a template load failure should reach the caller instead of being hidden.

In CheckImportDataIsTrue the template is loaded through ServiceProxyFactoryLib.SPF.Create<IMisWorkcodeimport> and SearchNormalTemplate. The catch block only closes statebar, so a failed load is hidden and validation runs on the empty Ntemplateobj-based state. GetIdrTypenameFromProperty then walks _template.DataSetData.Tables["CrmNormaltemplate"], which fails far from the real cause. I keep the statebar.Close() in the catch so the status bar does not stay open, and rethrow with a bare throw so the caller gets the original exception and stack. The comment in GetIdrTypenameFromProperty about the failed service call no longer holds, so I trim it. Callers of CheckImportDataIsTrue probably need a look to confirm they can handle the exception.

For NUMBER columns the required-field zero test calls Convert.ToInt64(curValue) before any format check. Text or "1.5" throws there, so the integer-format messages below it never get a chance. Moving the format check first would reorder the messages users see. Instead I make the zero test tolerant: parse with decimal.TryParse on Convert.ToString(curValue), and only report "是必输项 不能为0" when it parses and equals zero. Anything unparseable falls through to the existing format checks. Using decimal rather than long also means "0.0" counts as zero.

The decimal branch has no format check at all. Convert.ToDecimal throws on text before the [0, 100000) range test. I add a TryParse guard that returns "必须为数字" first, and leave the existing range test and its "值太大" message unchanged. Reusing the parsed value in the range test would be tidier, but the existing conversion is harmless once parsing has succeeded.

IsMatchNumber uses ^[0-9]*$, so an empty or whitespace-only value counts as an integer. Changing the quantifier to + makes blanks fail. This affects every caller of IsMatchNumber, so blank cells in optional integer columns need checking: if they reach this check, they will now be rejected. That needs a look before I rely on it.

Tests should cover these cases:
- A required integer column with "abc" and with "1.5" returns a message, not an exception.
- "0" and "0.00" in a required column give the "不能为0" message.
- A decimal column with "x" gives "必须为数字".
- 100000 still gives "值太大".
- A blank integer cell is no longer accepted by IsMatchNumber.
- A service failure in SearchNormalTemplate closes the status bar and propagates to the caller.